The ball shop panel converts gold and item prices from their value-plus-thousands-index form into a raw number by repeating the same power-of-1000 formula inline. The same logic also sits inside MathfExpand.ADD. The conversion should live in one place so that every comparison and sum stays consistent.

Right now NewUpdateBallItemInfo computes the player's gold as UserData.instance.gold times Math.Pow(1000, goldIndex). For each entry in m_BuyButtons it then computes the price the same way from m_Prices and m_PriceIndexes. A button is interactable when gold is greater than or equal to that price. MathfExpand.ADD repeats the same expression for both of its operands. With four copies, a change to the scale, for example the base or the precision, would have to be made in four places, and the panel could drift away from the arithmetic used elsewhere.

I'll add a small static helper on MathfExpand that takes a float value and an int index and returns the double. ADD and the panel will both call it. The result is identical: float times a double power, still compared with >=, so the affordability check does not change. Once the panel stops calling Math directly, the System using can go. A test should check that the helper matches value × 1000^index for an index of 0 and for larger indices. It should also check that a button is enabled exactly when gold equals the price.